When an invoice line has a quantity of zero, printing stops partway through that copy. The remaining rows, totals and footer never appear. A zero-quantity line should print normally, with its per-unit VAT shown as 0, so the whole document is drawn.

The per-unit VAT column is computed as _tva / _cantitatea before rounding and formatting. With decimal operands, a zero _cantitatea throws DivideByZeroException. The catch at the end of the method logs it, and everything after that point in the copy is skipped: the rest of the rows, the totals and the footer. One bad row therefore ruins the whole printout. I want the division guarded inline, using 0M when _cantitatea is 0, so the value still goes through Math.Round and ZeroFormatNumber like any other row. I prefer this to wrapping the row in its own try/catch. A local catch would still hide the cause, and it would leave the cell blank or inconsistent.

The neighbouring cev3 multiplies by _cantitatea and cannot throw, so it stays as it is. A test should print a document with one zero-quantity line among others. It should confirm that 0 appears in that cell and that the later rows, totals and footer are still drawn.